The building survey tabbed page cannot yet be used as the survey screen for a chosen building. It has no way to receive that building, and no field keeps the building or its crack images. Tapping either signature box does nothing, and a signature or photo made on another screen does not show when the user comes back. Work is lost if the app goes to the background mid-survey. The "complete" button saves the survey but does not mark it completed, even though its message says it does. Surveyors need all of this to work offline in the field.

Right now the page already has the loading logic: BindDataFromLocalBuilding restores signatures, crack images and units, or creates a record. There is a tab-change handler that saves the survey with its stored status, and a completion handler that calls SaveToLocalDB() and then shows a "saved … and marked as completed" alert. What is missing is the entry point and the state those methods depend on. The page needs a constructor that takes a BuildingModel, fields for that model, a list of CrackImageModel and an image counter. The constructor should call InitializeComponent, set the model as BindingContext and load the local data. I'm also adding XamlCompilation so the page matches the other pages.

For the signatures, I'll push SignaturePage modally with a file name built from AutoId, the trimmed BuildingId and either "_SurveyorSign.png" or "_OwnerSign.png". SignaturePage reads the name, and the surveyor's name contains "Survey", so I'll keep that part of the name as it is. Since the drawing happens on a covering modal, the page has to refresh itself in OnAppearing. There it rebinds the fault images and sets each signature image from Common.Signature_Path1 or Signature_Path2, but only when the path is non-empty, so a blank signature doesn't wipe the box. Photos taken on other pages come back the same way. All of this sits in try/catch and goes to ExceptionService, like the rest of the file.

For going to the background, App.OnSleep now sends "OnSleep" through MessagingCenter. I could write a separate save-on-sleep routine, but the tab-change handler already saves the survey as it stands with its stored status. So I'll subscribe and call BuildingSurveyTabbedPage_CurrentPageChanged with EventArgs.Empty. Sleeping must not mark the survey completed; only the explicit button should do that. That is why the completion handler changes to SaveToLocalDB(true). I need to confirm SaveToLocalDB accepts that flag and that the other callers still get the non-completing behaviour.

Tests should check several things. Sending "OnSleep" while the page is alive saves the survey without changing its status. The complete button stores it as completed. Returning from SignaturePage with a path set shows that signature, and an empty path leaves the existing image untouched. Constructing the page with a building that has no record creates one.